Battle code such as GameInfoBrisanix, BossCtrl, PlayerCtrl and ReplayUIContainer names response types through a bare `CommonResponse`, which probably no longer resolves cleanly. The project needs to compile again, with every use bound to the intended network response types.

Today GameInfoBrisanix declares `matchingInfo` and its `GetMatchingInfo` return as `CommonResponse.MATCHING_USER_INFO`. `GetUnits` returns a list of `CommonResponse.SubDescription.UnitInfo`. The bare `CommonResponse` probably can no longer be relied on to resolve. The types seem to live under `TALDAREN.Network`, and another `CommonResponse` may now be visible, which would make the reference ambiguous or wrong. I plan to write the full name `TALDAREN.Network.CommonResponse` at each use. A file-level using directive or alias would be shorter, but it could bring in other conflicting names. The full name is explicit and stays local.

The same edit has to reach every dependent file: BossCtrl's `player_status` locals, PlayerCtrl's `magicSlot` and magic methods, and ReplayUIContainer's `RESOURCERATIO`. PlayerCtrl also needs an `(int)` cast when it compares conditions with `CommonDefine.Condition.None`. That suggests `conditions` holds ints, which is worth checking. The test is simply that the whole project builds, and that matching info and raid unit lookups behave as they did before.